Two things go wrong when "prompt to save" is on. If the user cancels the save dialog partway through a run over several selected mails, the run does end, but the engine queue is left reporting SaveAsPDF as Busy. A stale folder and file name from the prompt can also linger. Separately, after one prompted save, a mail that later arrives in automatic mode is written to the prompted folder and file name, overwriting the user's chosen PDF, instead of going under the configured save path. Both flows need tests that lock in the correct behaviour.

In the button action, the selection path calls SaveAsPrompt and then writes UserSelectedSaveFolder and UserSelectedSaveFilename before it checks whether the answer is empty. A cancel therefore stores an empty file name and a folder derived from an empty path. The cancel branches then return without posting "SaveAsPDF; Status:Ready", even though the start of the routine posted Busy. Only the normal end and the error handler post Ready. In SaveEmailAsPDF, the folder and file name are read from those settings on every call, and the attachments folder whenever attachments are to be saved. Nothing ties them to the save that prompted for them, so an automatic save triggered by arriving mail picks them up and lands on the user's chosen file.

I'll move the SaveSetting calls after the empty check and post Ready on every cancel return. In SaveEmailAsPDF, the prompted settings are read only when m_promptToSave or m_promptToSaveAttachments is set, and both are cleared right away. I could instead clear the settings after each save. That would lose the starting folder for the next prompt, which the comment says the folder setting is for. Consuming flags keeps the setting and limits its effect to the one save. The attachments folder has to be read before the flags are cleared, so its read moves up beside the others.

The harness needs a way to answer the save dialog. A queue of answers works: a path fills the editable combo box and clicks Save, Nothing cancels, and any other box gets OK as before. I'll also share the log file path that JobTests computes inline.

The first test selects two mails, answers the first prompt and cancels the second. It checks that the run returns 0, that only the chosen PDF exists and holds the report's text, and that the log gains the cancel line. It also checks that no error box for ButtonAction appears, the last queue line is Ready, and no forms remain open. The second test does one prompted save into a subfolder in automatic mode, then adds a mail. It checks that the chosen file's bytes are unchanged and that the new mail's PDF appears under SaveRoot with the colon in its subject replaced.